The AI event window offers a "Custom option" button, but there is no field to type an answer into, so the player can't give a response of their own. They should be able to write an answer, have the AI judge it and see the outcome.

Right now BuildEventWindow puts three buttons under eventDescriptionContainer: "Option 1", "Option 2" and "Custom option", which is wired to window.CustomOption. No input field exists, so whatever CustomOption reads for the player's text can only come up empty. Judging by the test I plan to write, that path reports "Custom Option Error: Empty". The window already has a text component named option3CustomText, probably meant to show the typed words. So I'll add a TMP_InputField called "Custom answer" between the option buttons and the custom button. Its textComponent will be that existing text, reparented under the field. Reusing it probably keeps CustomOption reading the text it already reads, and I don't need a second label.

The test should open the event window and click "Custom option" with nothing typed. It should get the empty error and send no new server request. Then it sets "Custom answer" to a phrase and clicks again. It should check that the prompt includes "with: <phrase>." and that customOption3.optionName equals the phrase. It should also check that the event moves to OccuredEasyRandomEvents and the consequences container becomes active.